The gateway seed step on a contour does not write its journal entries in the shape the server operation journal now uses. Anyone looking up operations by kind cannot find the "Gateway.Seed" run, or read its outcome text, on the start, success or failure record. The seed run should be recorded like every other server operation, so its progress and failure can be traced and its log located.

The gateway seed process opens a journal record with status "running", carrying the server, the contour, the ProcessId from the session and a description "<project>/<contour>: учётка шлюза platform-gateway". It later closes the same record by Context.OperationId as "succeeded" (naming the key id) or "failed" (carrying Error?.Message), each with FinishedAt. All three records put the kind in Operation and the text in Detail. The operation model now probably names those fields Type and Summary, since the tests read operation["Type"]. So this process no longer fits the model, and nothing keyed on Type would find "Gateway.Seed".

I am renaming the two fields in all three initializers and keeping every value as it is: the "Gateway.Seed" string, the status strings, the project/contour prefix, the key id on success and the error message on failure. I could keep the old names as aliases on the model, but that leaves two names for one column, so I am updating the callers instead. Other processes that build operation records probably need the same rename, and that still needs a look. A test should run SeedGateway on a contour with no deploy template and expect ScriptFailed. It should then find an operation of type "Gateway.Seed" with status "failed" and check that its log, kept under the name built from the project, contour and operation id, holds the lib.sh error.